In the designer, pressing Next records the next offered step in the Back history, but that step never becomes the current one, so the screen does not move on. Next should load the step it names. The job tests need a drawing setup that supports this.

Today GetNextNavItem walks forward from the current step to the next one that IsOffered accepts. It stores that caption in gsPreviousNav and writes it into giNavigation at giNavFlag when the index is in bounds. It leaves gsCurrentNav alone, and the *Navigation routines load whatever gsCurrentNav names, so Next records the step but shows the old one. The smallest fix is to set gsCurrentNav to the same caption at that point. I prefer that to teaching each *Navigation routine to read gsPreviousNav, because those routines already treat gsCurrentNav as "the step to show". The case with no offered later step does not change: Next is switched off and the current step stays.

Once Next really advances, the tests will load the next step's drawings. Some of those probably live directly under Drawings\Designer and not in a named subfolder. So the setup in DesignerJobTests should treat the root like the other folders by adding an empty name to the folder list, since Path.Combine with "" gives the Designer directory itself. CreateDirectory on the subfolders would already make the root exist, so what matters is probably the rest of that loop body, which I still need to check. A test should pin down that after Next, gsCurrentNav equals the newly recorded history entry and that step's content is what loads.